After a wireless label printer is disconnected from its Wi-Fi network, pressing the configure-network button on its status page does not bring back the list of available networks. Users then have no way to join the printer to a network again. After a disconnect, the network list should open once more.

The existing UI test selects the "LW Wireless" printer and confirms disconnect through the `_yesButton` on `DisconnectNetworkController`. It then waits until `PrintersFile.Load()` shows that printer's `WiFi` as null. The test ends there, so nothing covers what happens next. The bug is probably that the configure-network path, or the state of the WiFi configuration page, still assumes a current network. With none set, the path likely shows the connected-network view, or nothing at all, when it should show the network list. The fix belongs in the controllers that pick which page `SecondaryViewSwap` and `ViewSwap` display, and I still need to find exactly where.

The test should continue after the disconnect, in the same session. It clicks `_configureNetworkBtn` again and walks through `NetworkConfigurationController` into `WifiConfigurationController` until it reaches the `WifiNetworkListController` page. It then waits until `_networkListCollectionView` has two visible items, the same wait pattern used earlier in the test. That pins down both that the list page opens and that it fills with the mocked networks.